The nullable column reads in the table classes carry extra casts whose only job is to give both branches of each conditional the same type. This clutters the readers. They should read plainly while keeping exactly how NULL and non-NULL values load today.

Right now rmsField is set from reader["RMS"] by testing it against DBNull.Value. If it is NULL the field gets null. Otherwise the boxed value is unboxed as double and then cast again to double?. That outer cast exists only so the conditional has one type. With target-typed conditionals, the field's double? type supplies the type, so null and (double) can sit in the two branches directly. The same pattern appears in the sibling readers for NumSatellite, CoordID, EpocNum, StationID, TSRawID, GPSRawID, SO_ID, ComponentType and IntervalSub, and in the Z parameter binding. I am tidying them all together, and I still need to confirm that the projects' language version accepts target typing.

I keep the inner (double) unbox because the comment depends on unboxing as double first. I also leave the neighbouring int? reads such as NumSatellite alone here. Behaviour should not move. A test should load one row with RMS set to NULL and check the field is null, then load a row with a real value and check it comes back unchanged.